The DrawViewWinForms code does not build consistently. This part of the class refers to enum members that do not match the names used elsewhere in the class. For TipoEntidad it uses NotaOpen, Point, Triedro, CAD, Layers and Drillhole. For LineGeometryValidationError it uses NotEnoughSegments and DiscontinuousSegment. The other partial files each use their own mix of names for the same values. I want every part of the class to use one consistent set of names. The tree icons and the close-line error messages must keep the same meaning they have today.

Two Select Case blocks in this file use names that drift from the rest of the class. The first maps a LineGeometryValidationError to a localisation key: "Message.CloseLine.NoSegments", "Message.CloseLine.Discontinuous", and so on. The second maps a TipoEntidad to a 16-pixel pack URI icon. The names in them (NotaOpen, Point, Triedro, CAD, Layers, Drillhole, NotEnoughSegments, DiscontinuousSegment) look like leftovers. The other partial files of DrawViewWinForms use yet other variants, such as Layers, Capas, Notes, Etiquetas, Triangulos and Rasters. The enums probably declare only one of these spellings, so the mismatched references either fail to compile or point at the wrong member.

The spelling the rest of the class is converging on is the Spanish singular: Capa, Nota, Linea, Superficie, Punto, Triangulo, Bloque, Sondeo and Imagen. For the validation error it is NoSegments and Discontinuous, which also matches the message keys. I will rename only the Case labels and leave the bodies alone. Nota keeps notaopen_16.png, Triangulo keeps t3_16.png, Bloque keeps blk_16.png and Sondeo keeps son_16.png, so nothing the user sees changes. Renaming the enum members to suit this file would be the wrong direction. The other partial files do not already use the singular names, and changing the enums would ripple much wider. The fallback for unrecognised validation errors (the generic invalid-geometry message) stays as it is.

The other partial files need the same treatment. I still need to check any remaining Case labels there, including the one that handles the surface-segment count, so that no branch ends up duplicated or unreachable. Tests should pin each TipoEntidad value to its expected icon URI and each LineGeometryValidationError to its expected message key, including the fallback case.